In the dose history screen, double-clicking a dose in the grid does nothing. Users expect it to open the dose the same way View / Edit does, and under the same rights. Without that, editing a dose always means selecting it and then pressing the button.

HistoryFrm already has a historyGridView_CellDoubleClick handler, but it is not hooked to the grid's CellDoubleClick, so a double-click never reaches it. I will wire it in the constructor right after InitializeComponent. I will not attach it unconditionally; I will gate it on btnEdit.Enabled. That way the double-click follows the same rights as the View / Edit button, and a user who cannot use the button cannot get around it by double-clicking.

The existing screen test saves a vital result of "98.6" and asserts that it landed in tblTreatmentResult. I will extend that test. It will raise OnCellDoubleClick on the history grid's inner view for column 2, row 0. It will then pump, expect exactly one HistoryUpdaterFrm, and check that its vitals text box shows "98.6". That proves the right dose opened with its data loaded. Last, it will close the edit form before closing HistoryFrm, so that the screen's error list stays empty.